Several local variable and parameter names in the codebase mislead readers about their type or break the project's naming convention. In the card pack overlay, the pick and upgrade result lists use a parameter-style prefix even though they are locals. In the coin and bucks code, integer values carry a float-style prefix. Rename them so each name matches its scope and type. Behaviour should not change.

In PickPackContents of PackRewardOverlay, two local lists are named p_pick_results and p_upgrade_results. The p_ prefix is the project's marker for parameters, and the snake_case body clashes with the camel-style names used elsewhere. Because they are locals, I'm giving them a list prefix with a camel body: listPickResults and listUpgradeResults. Those names follow the same pattern as m_listScorePerInning in ScoreMngr. The same naming cleanup covers PlayerDataMngr and ScoreMngr. There, int fields and parameters such as m_fCoins and p_fCoin carry an f prefix that suggests float, so they become m_iCoins, p_iCoins and similar.

This is a pure rename, so the logic stays identical. The two lists are still passed by ref into card.Database.Instance().PickPackContents and then handed in the same order to ProcessLevelledUpCards, AddContentsToInventory and SetPackContents. The PlayerDataMngr fields are private and only renamed parameters change, so outside callers are unaffected. Doc comments with param names also need updating so they keep matching. No new tests are needed, since none of this changes behaviour. A successful compile and opening a pack once should confirm it.